In the tutorial, if the player clicks a highlighted button quickly, the shake and glow can still appear on it after the click. Also, a shake stopped part-way can leave the object displaced. Clicking should end the highlight cleanly, with the button back in its original place.

Right now, when the highlighted button is clicked, the handler disables the popup, resets the object through OnboardingHelper.ResetObject, and clears highlightedButton. The highlight itself runs in a coroutine with a wait of 0.5 s before it starts the shake and glow. A click inside that window leaves the coroutine alive, so it wakes up and animates a button the tutorial has already left. I'll call StopAllCoroutines before the reset. That is simpler than tracking one coroutine handle, but it also stops any other coroutine on this component, so I should probably check that nothing else relies on one.

The second issue is in HideHighlightAnimation. It kills the shake sequence wherever it happens to be, which can freeze the object off its resting position. Before Kill, I'll set sequence.fullPosition to 0 when a sequence exists, so it returns to its start. A test should click within the 0.5 s wait and confirm no shake or glow follows. It should also hide mid-shake and confirm the position is restored.